When a document is exported to Word, the tags it contains are classified as the wrong kind. A page break, table or column break can be mistaken for some unrelated kind, so the Word output is wrong. Each tag the export recognises should map to its correct kind.

Today `EnhRichTextBox.TipoTag` lists 27 kinds. Many of them, such as `Tabella_Html`, `Immagine`, `Capitolo`, `Schema` and `DataSource`, have nothing to do with the tags the export actually searches for. The export walks its list of tag texts by index `i` and turns indices 0 to 9 into `Tabella_Html` through `DataSource`. So a found tag gets a kind that no handler expects. The Word writer also switches on near-duplicates like `ColBreak`, `Table`, `TableBilancio` and `TableMergerSocieta`, which nothing ever assigns. The root cause is that the enum and the tag-text list have drifted apart.

I will cut the enum down to the ten kinds the export recognises, in the order of its tag-text list, and note that ordering in the summary. Keeping the stale members would leave the same confusion open. Every caller then has to move to the new names: the index `Select Case`, and the writer's `ColumnBreak`, `Tabella`, `TabeBilancio` and `TabeBilancioTraslato` branches. Any code that casts an integer to `TipoTag`, or that uses a removed member, still needs a look. A test should check that each of the ten tag texts gives the matching kind, and that a column-break tag really inserts a column break.